When no output folder or name is given, the result list gets a doubled underscore ("data__ResultList.xlsx"). When only the name is given, the file ends up as the input name glued to the chosen name in the working directory instead of beside the input. Separately, the motives checkbox and its saved setting can drift apart. Output should land beside the input file with the expected name, and the saved setting should match the box.

In getOutputFileName, when both output path and name are empty, outputName is set to "_ResultList" plus the extension, and outputPath is then built as temp + "_" + outputName. That gives a double underscore. I drop the extra "_" so the result is "<inputdir>\<inputname>_ResultList.xlsx". When only the path is empty, temp is the input file name without extension and has no directory. So a name of "out" turns into "dataout.xlsx", relative to the working directory. It should be the directory of inputfilePath plus a backslash, so the file becomes "<inputdir>\out.xlsx". The other two branches probably need no change, but I should still look at them. A test should run once with both fields empty and once with only tboxOutputName filled, and check that both files appear next to the input.

cboxMotives_CheckedChanged currently flips Properties.Settings.Default.CreateMotives. That only stays correct if the setting and the box start out equal. If something else, such as the Options dialog, has already set it to true, checking the box turns it off. Assigning cboxMotives.Checked directly removes that dependence. The motives test should set the setting to true before ticking the box, and it should still get motives. I'll fix the doc comments along the way so they describe the new behaviour.